In the config file parser, the local that holds the position of "[" is spelled `seccaoPos`, while the surrounding code uses `secao` for the section name. Rename it to match so the names stay consistent and easy to search, with parsing behavior left exactly as it is.

Inside the loop over `allLines`, the code stores `eachLine.IndexOf("[")` in a long called `seccaoPos`. It then treats the line as a header when that position is at least zero and less than the index of "]". The section name, though, lives in `secao`. The extra "c" is just an inconsistent spelling, and it makes the two related names look unrelated when I read or search for them.

The fix is a purely local rename to `secaoPos`, covering both the declaration and its two uses in the header condition. The comparison, the bracket-stripping `Replace` calls and the merge of repeated headers all stay the same. The variable is declared inside the loop body, so nothing outside that block can refer to it and no other file needs to change. A test only needs to confirm that parsing still works: a line like "[A] x" still becomes section "A x", and keys under a repeated header still merge.